The built in-game scene has no hovering label over the first creep. The player gets no on-screen hint that tapping that creep throws a fire ball. The scene should hang the game's hovering label just above that creep, tied to it, with a short hint to tap it. That way the first fight teaches the basic attack.

The scene builder already sets up the cameras, HUD, menus, popups, banner and tutorial arrays, then the level's triggers. Nothing in it places a HoveringLabel, so the label component the game ships never appears in the level. I want it above the creep the level names "Creep", which is probably the first one the hero meets. I'll find that object by name and give it a child point raised 2.5 units up its local axis, so it clears the head. The label itself goes on a child of that point. That way it follows the creep without any per-frame code of mine.

The label's serialized `_actor` field should point at the creep's Actor. I take it from the point's parent rather than looking it up again, which keeps the label bound to the object it hangs from. `_labelText` gets the tap hint. This relies on the fighters, and so "Creep", being built before this GUI step, which probably holds but needs a look. I'll update the file's header comment to list the label. A test should check that the label exists, is tied to that creep's Actor, and carries the hint text.